Many source files in the StandardDomain model carry using directives for namespaces they no longer reference. These include FieldInstrumentationDataManagement, OilSandsDesign, DownholeCompletionDesign and Simulation.Nodal.Data. The dead imports clutter the files, produce IDE warnings and suggest dependencies that do not exist. They should be cleaned out without changing behaviour.

This file sits in Velroren.Production.Engineering.Model.StandardDomain and imports four namespaces that nothing in it seems to use: StandardDomain.FieldInstrumentationDataManagement, StandardDomain.OilSandsDesign, StandardDomain.DownholeCompletionDesign and Simulation.Nodal.Data. The same block of four appears in at least one sibling file, so it was probably copied between files. I want the header to show only what the file actually depends on. That makes real cross-area coupling, such as a reach into Nodal.Data, visible instead of hidden among stale lines. I am doing this as one sweep across many files rather than file by file, so the noise goes away everywhere at once.

The risk is an import that is still needed by something easy to miss. That could be an extension method, an attribute, or a type named only in a `using static` or an alias. Before dropping each directive I will confirm that the file builds and that the IDE flags it as unused. Behaviour does not change, so the test is simply that the solution compiles cleanly and the existing tests still pass.